When I change a teacher's timetable, save, and start the program again, the printed list of changed teachers should be the same as it was before saving. Right now it is only right within the session where I made the edits. After a restart it can show more than my real changes, or compare against the wrong baseline. The same days should be detected as changed and the same teachers listed either way. Otherwise the notice I hand out after reopening a saved file cannot be trusted.

The loop that rebuilds the day list from the plan at start-up sets up day D = NDayLast from plan entry J. It fills DT(D) from the trimmed PlanD text, DW(D) from PlanW(J), DP(D) = J and DayHour(D) = VZ, and moves NHour and ILastNikka along. It never loads the planned lessons for that day into the day's rows. In a running session those rows still hold what earlier code put there, so the problem stays hidden. In a fresh process, FileA, WeekA and HourA start empty. My guess is that the changed-day and changed-teacher logic behind mnuPrintTableT then compares the current table with a blank baseline and reports changes that are not real.

The fix belongs where the day is created: call GetPlan(J, D) next to the other per-day assignments so the row holds the planned lessons. I could instead make the comparison treat empty rows as "no change". That would hide real differences and put a special case in every consumer, so loading the data where the day is built is cleaner. It still needs a look whether other places that create days already call GetPlan, to keep this path consistent with them.

The test should reproduce the restart inside one process. It moves 山田's lessons of day 1 from hours 5 and 6 to hours 1 and 2, and marks him absent (mnuFuzai) on day 3. It opens the teacher print and asserts that ChangedDayN is 2 with days 1 and 3, then records the clipboard output for those pages. Then it saves with the normal option and clears FileA, WeekA and HourA. It re-runs the start-up chain: ResetPlanError, LoadNikka, SetNow, SetTable, SetRank, SetSBL, SetKS, SetTTot, SetTKan. It asserts the same changed days and identical output. Cleanup must delete Nikka.dat and reset the fixture even if an assertion fails.